The random student picker records its use in classroom statistics under the old English entry `RandomSelectStudent`. The statistics enum now names this module `随机挑人`, so the picker no longer builds and does not match the other modules. It should count under the current name. Two remote-notification calls also keep results that nothing reads, and those should go.

When a pick starts, `Start()` clears the button and adds `ClassroomStatisticsICModuleEnum.RandomSelectStudent` to `GlobalConstantCU.clsassenumerator`. The enum member for this module is now `随机挑人`, probably because the member name is shown or reported as text. So the old reference has to point at the new member. I could keep an alias member with the old name, but that would count the same module under two names. A direct rename is cleaner. Other uses of `RandomSelectStudent` in the project still need a look.

In two places the code builds the `extDatas` message, serializes it and calls `MobilePlatformController.Instance.NotifyRemoteController(Encoding.UTF8.GetBytes(msg), true)`. Each time it stores the result in `classStr`, which is never read. I'll keep both calls with the same arguments and drop the assignments. Behaviour stays the same: the picked student is still reported before `CountSelectStudent`, and the "没有学生在线" message still shows. A test should check that starting a pick adds `随机挑人` to `clsassenumerator`, and that both paths still send the same bytes with `true`.